The region/town/local-community tree in the MjesneZajedniceForm sets node fonts through the partially qualified name Drawing.Font. That name depends on how the project's imports and namespaces resolve. If anything else in the project is called Drawing, the reference can become ambiguous or point at the wrong type. The form should build and show its bold, regular and italic Tahoma nodes no matter what else is named Drawing.

Today the tree is filled at three levels, and each level uses a different style of Tahoma at size 8. Region nodes are bold, town nodes under a region are regular, and MZ nodes under a town are italic. All three create the font with `New Drawing.Font(...)`. That only resolves because VB lets a partial name be matched through the imported System namespace. If the project or a referenced assembly adds its own `Drawing` namespace, or a member with that name, the compiler may bind to the wrong thing or report ambiguity. The sizes and styles are fine. The only fragile part is how the type is named.

The simplest fix is to spell out `System.Drawing.Font` at all three spots. I could add an `Imports System.Drawing` and write just `Font`, but `Font` clashes with the form's own `Font` property inside a Form class. Full qualification avoids both problems. `FontStyle` is already used without qualification and still resolves, so I leave it alone. Nothing else in the form has to change. Other forms probably use the same `Drawing.` pattern and are worth a quick look. No real test is needed beyond a clean build and a check that the three levels still show in bold, regular and italic.